The serial protocol code has several bugs that break sending and timeouts. A send with an offset and length into a buffer throws when the buffer is larger than the range, and it doesn't catch ranges that overrun the buffer. It also transmits bytes from the start of the buffer, ignoring the offset. A request that is still waiting never gets a timeout check when it is the only one outstanding. Gaps in received tags time out the wrong entry. Sends with offsets should work, and every pending request should resolve reliably.

The send path validates the range with `data.Length > offset + length`. That check is inverted: it throws ArgumentOutOfRangeException for a valid sub-range of a bigger buffer and lets an overrun through. I'm flipping it to `<`. The payload loop then reads `data[i]`, so even a valid offset sends the wrong bytes. It has to read `data[offset + i]`, and the checksum follows automatically because StoreSendData accumulates it. In the timeout pass, the check on m_SendReceiveData[sendIndex] only runs when `recvIndex != sendIndex`. When indices are equal but that slot is still in Wait, it never times out. I'm adding the Wait status as a second way into that branch instead of restructuring the ring logic. It probably still needs a look whether the slot's status can be stale there.

In the receive handler, the loop that times out skipped tags iterates `index` but calls FindSendReceive with `tag`. So it repeatedly hits the entry just received, not the missing ones. I'm switching it to `index`, and I'm taking `srd.lock_obj` around the status test-and-set so a late response or the timeout pass can't also fire the callback. Tests should cover: a send with a nonzero offset into a larger buffer producing the right payload and checksum; an overrunning range throwing; a lone pending request timing out; and a tag jump timing out exactly the skipped entries, each callback invoked once.